In the pen-stamp code, `rgbOffset` in the soft-edge ink calculation is misleadingly named. It holds no colour or RGB offset. It is the fraction of pressure lost with distance from the centre. Please give it a name that says what it is, so readers aren't misled.

When the stamp matrix `ink` is built, a pixel inside the smoothing band gets `maxPressure - pressure * rgbOffset`, where `rgbOffset` is `distToCenter / smoothSize`. The value is a dimensionless falloff factor across the soft edge and has nothing to do with RGB channels. The name suggests a colour shift, which is confusing in code that also packs colours elsewhere. I'll rename it to `fade`, matching its role in the edge falloff. The arithmetic, the `distToCenter >= 0` branch and the rounding all stay exactly as they are.

The other stamp routine has the same kind of problem: `tempWid` holds `inkR` minus the pixel's distance from centre. I'm renaming it to `dist` there too, keeping the `>= 0` check. This is a pure rename, so behaviour should not change. A test that compares stamp matrices for a few pen sizes and pressures before and after would show that. I should also search for any other use of the old names.